The application no longer builds. The startup code, the viewer and the about screen now look up screen ids, the localization category, the error-box title, the sentence separator, the open-dialog filters and the hint-text bracket tokens from the shared constants class, but that class does not provide them. Screen ids must stay exactly as they are today so that registration and navigation still match. There is also a malformed doc comment above the image filter that breaks XML documentation. The shared constants need to supply all of these values.

The `Constants` class in `LorraVo` holds flat values such as `ScreenIdHome`, `ScreenIdChecklist`, `ScreenIdEditor`, `ScreenIdSettings` and `ScreenIdAbout`, plus the `Default*Filter` strings. Callers such as `LorraVoApplication` and the viewer view model now refer to `Constants.Ids.Screen.View`, `Constants.Ids.Screen.ViewViewer` and `Constants.LocalizationCategory`. Those names do not exist, so compilation fails. Separately, the comment on `ImageFilesFilter` has a closing `</summary>` with no opening tag.

I'll add the nested groups as aliases of the existing constants rather than new literals. That way any code still using the flat names registers and navigates with the same strings. `View` maps to `ScreenIdChecklist` and `ViewViewer` to `ScreenIdEditor`. Those names are unclear, but the viewer's open-editor command needs `ViewViewer` to be the editor id. `FileExtension` likewise points at the existing load, checklist and project filters. `RayFlow` has no existing counterpart, so it gets its own literal. `LocalizationCategory` is "LorraVo", and I still need to confirm that this matches the category the Lang resources are registered under, otherwise lookups will quietly fall back. I'll put the `Styles` bracket tokens at namespace level beside `Constants`, because callers probably reference them as `Styles.*`.

Tests should check that each alias equals its flat counterpart. They should also check that every id registered in the `LorraVoApplication` constructor can be reached through `GoTo`, and that the editor command lands on the editor screen. The documentation build should run without a malformed-comment warning.